The drawing code for the mod's UI textures and the held-part placement are hard to read because of terse, misleading names. The canvas pixel buffer has a two-letter name that a float local in the price-chart routine reuses for a point's x coordinate. Other locals give no hint of their role, and the "pc" part id is written as a bare string literal. I want these names made self-explanatory and the id kept in one shared place. Rendering, placement and click handling must not change at all, because this is cleanup only.

The canvas class keeps its texture buffer in a Color32 array field called px. Redraw clears it, Draw fills it, then it goes to the texture with SetPixels32. The per-pixel blend routine reads the destination colour from it at y * W + x and writes back the composited result. In the chart's draw method the name px turns up again, this time as a float local that holds the previous point's x, with py next to it. The compiler accepts this because the local simply hides the field throughout that method, and Fill and Area still reach the real buffer through their own bodies. But a reader sees px = x in a method that also paints pixels and has to stop and check which px is meant. I want to remove that trap.

I'll rename the field to pixels at every use: allocation, clear, upload, blend read and blend write. In the chart, px and py become prevX and prevY. pad0, the vertical padding fraction shared by the grid, the fill pass and the stroke pass, becomes padV. fill0, the fully transparent colour at the bottom of the area gradient, becomes fillBottom. The comment that says the live line uses the last point's height needs updating to prevY, because the dashed live line reads that value after the fill loop ends. prevY has to stay declared outside the loop so it still holds the final point's height there.

In the held-box placement, the local think is really the forward distance from the camera basis, so I'll call it distance. I'll leave the formula alone: 0.30 plus 0.85 times the longest side plus HeldOffset.z. The existing comment already explains those numbers. Where the equipped part decides whether it is the computer, the comparison against the literal "pc" should use a shared constant on Core, PcItemId. I still need to check whether that constant exists. If it doesn't, I'll add it with the exact value "pc" so the click handling in Tick keeps working. Any other place that spells out "pc" should probably point to the same constant, and I need to go look for those.

I'm choosing renames over a bigger restructuring, even though the chart method itself points to one. It recomputes y0 and y1 with the same expression the fill loop uses, so pulling that into a helper is tempting. I'll hold back. A helper means deciding about float evaluation order and argument passing, and this pass should be provably behaviour-neutral. Better names are enough to make the duplication obvious for a later change.

The same cleanup is happening in a few other files: icon shape lambdas, the translator's locals, the part-definition helper's short name and ring test, and the Il2Cpp type-resolution cache. I'll keep my edits to pure renames in the same spirit, change no comparisons or constants, and recheck each comment that names a variable so none refers to an old name.

There's little to test, but two things are worth checking. Rendering the chart with fixed data, with grid, fill and live line all on, should give a pixel buffer byte-identical to the current output. That confirms prevY still carries the last point into the dashed line and that padV is used the same way in all three places. Equipping the part with id "pc" should still set isComputer, and any other part should not. The build also needs to compile cleanly with no reference to px, pad0, think or the other old names left.